Client-reported errors and service exceptions are currently written through an error-log helper on the session/registration logic class. That class is being reworked to cover only sessions, login records, feedback and version info, so the service methods here need to stop depending on it for error logging. Client errors should still be persisted against the SDI database and still return IsOK = true. The stored message format must not change, including the masked session key. The service must also keep compiling cleanly once the shared logic class is opened up to other assemblies.

When a request reports a client-side error, this service builds a formatted "客户端错误" message. The message holds CompanyID, UserID, APIKey, a masked session key ("***") and the five entries from the request list. It passes the message to LgcSDI.AddErrorLog, then sets response.IsOK to true. The error handler in the apibase layer and the label switches in two other API files use the same helper. LgcSDI is being reshaped into a class focused on session keys and client registration, built on LgcBase. I don't want error logging to stay one of its duties, and the other callers are moving off it at the same time.

A general error-log routine already exists: FenbeRel.LgcComm.SaveErrorLog takes a connection string and a message. The obvious option is to keep a thin AddErrorLog wrapper on LgcSDI. I'd rather call the common routine directly and pass LgcSDI.ConnString, so the rows still go to the same database the old helper used. That keeps SDI limited to session concerns and leaves one logging path for every caller. LgcComm is currently declared without an access modifier, so it is internal. It has to become public before these call sites can reach it. I fully qualify it as FenbeRel.LgcComm here so I don't need a new using that could bring in clashing names.

While I'm touching the operation attributes, I'm changing [My] to [MyAttribute] on every WebInvoke method. The two should resolve to the same attribute class. Naming it in full probably avoids any ambiguity once more namespaces come into scope. It doesn't change which methods are marked.

The format string, the argument order and the masking of the session key all stay exactly as they are. Only the sink changes. The message still indexes list[0] through list[4], so a short list throws before anything is logged, as it does today. A test should send a client-error request with five list entries and check three things: one error-log row appears in the SDI database, its text holds "***" in place of the session key, and the response comes back with IsOK true. A second check should confirm that the error handler still writes its message plus stack trace to the database.